On Mono, the alarm setup form behaves differently from Windows when alarms are added or edited in its grid. A value still being edited is not seen when the alarms are checked, because Mono's grid keeps the edit until the row is left. An empty row that Mono's grid adds on entering the new-row line shows up as a bad alarm. Picking a loop name does not store that loop's ID. Bound cells in a row with no data row yet get placeholder values written into them. The form should behave on Mono the same way it does on Windows.

On Windows, clicking a button moves focus out of dgvAlarms, so any pending cell edit is committed to alarmsDT before AlarmsCheck runs. Mono's grid keeps the edit until the row is left, so AlarmsCheck validates stale data. Mono's grid also adds a DataRow as soon as the new-row placeholder is entered, and Windows' grid never does. That row has LoopID, LoLim and HiLim all null and would be reported as an invalid alarm. So AlarmsCheck first calls EndEdit on dgvAlarms and then on BindingSource1. It then removes the rows still in the Added state whose three fields are all null. I limit the removal to DataViewRowState.Added so that a row the user deliberately saved empty from the database is still flagged. A half-filled new row also stays and is still validated. rowNum also counts deleted rows, and removing an Added row takes it out entirely instead of marking it deleted, so the reported row numbers should be unaffected. That still needs a check against how rowNum walks the rows.

The loop name column is a DataGridViewComboBoxColumn with DataSource noNoneLoopsDT, ValueMember LoopID and DisplayMember AliasName. Windows' combo cell turns the picked display text into the matching LoopID. Mono's tries to parse the AliasName itself into the Decimal LoopID column, which fails or stores nonsense. I could handle CellParsing on the grid, but a cell subclass that overrides ParseFormattedValue keeps the fix on the column where it belongs. The subclass looks up the row whose DisplayMember matches and returns its ValueMember. If nothing matches it falls back to the base parse. It is set as the column's CellTemplate. The lookup casts DataSource to DataTable, which holds here because noNoneLoopsDT is a copy of loopsDT.

The CellValueNeeded handler serves the virtual columns, the row index and the -1 placeholder for the new row. Mono also raises it for bound cells in a row that has no data row yet, and the handler then writes the index or placeholder into data columns. Returning early when the column IsDataBound leaves those cells to the binding, as on Windows. The unbound behaviour stays the same.

Tests should pin down the following on Mono. Editing a cell and pressing a button without leaving the row validates the edited value. Entering and leaving the new row without typing produces no error. Choosing a loop name stores that loop's LoopID. Bound cells of the new row show blank rather than a row index or -1. The same steps on Windows should give unchanged results.